Several methods in this class fetch a JSON configuration over HTTP. They parse it with Facebook.JSONObject and keep the result in locals named `s` and `job`. The names say nothing about what the data is. One block reads the IM service on/off switch and message. The others read patch settings, once per config mode (prod, qa, mis1, mis2, fallback). Anyone maintaining this has to read the dictionary keys to work out what each object holds. Please give these locals names that describe their contents. Behaviour, keys and output must not change.

Each of these blocks builds a web request and reads the whole response body into a string called `s`. It parses that string into a Facebook.JSONObject called `job` and pulls values from `job.Dictionary` by key. In the first block the keys are "ServiceOnOff" and "MSG", and the result drives the `ServiceOnOff == "on"` branch. In the patch-setting method there is one block for each `GlobalClass.ConfigMode` branch, plus a fallback wrapped in try/catch. Each of those reads "PatchURL" into `patchUrl`. It also reads "PatchVersionURL" into `patchVersionUrl` and appends "?" and a `ddMMyyyyHHmmss` timestamp.

The code itself works. The problem is readability. `s` and `job` are placeholder names, so the reader has to infer what the payload is from the keys. In the patch method the same two names repeat across five branches, which makes the branches harder to tell apart from the IM block when scanning the file.

I will rename `s` to `json` everywhere, because it is the raw JSON text. The parsed object becomes `imConfig` in the service-status block and `patchSetting` in every patch branch. I am keeping the names in the patch branches identical so the duplication stays visibly uniform. I considered pulling the repeated fetch-and-parse into a helper, since the patch branches differ only in how they build the request. Some set proxy credentials and the qa branch appears not to, so a helper would have to take that into account. Those differences make a helper more than a rename, and it would raise the risk of changing request behaviour. I will keep this to names only and leave any consolidation for later.

Scoping needs a quick check. Each declaration lives inside its own if/else branch or try block, so `json` and `patchSetting` are local to that block and will not collide with each other. I still need to confirm that nothing in the enclosing methods already declares `json`, `imConfig` or `patchSetting` in an outer scope. C# rejects a local that shadows another local in an enclosing scope, so that would be a compile error. I also need to confirm that no using directive or member makes `json` ambiguous. The local `ServiceOnOff` and `Msg` variables keep their names, and so do the `patchUrl` and `patchVersionUrl` assignments.

Nothing outside these blocks refers to `s` or `job`, because they are block-local. No other file needs to change. The dictionary keys, the string comparison against "on", the timestamp format and the catch behaviour in the fallback branch all stay exactly as they are.

For testing, any check that applies should confirm that behaviour is unchanged for every config mode. A stubbed response containing PatchURL and PatchVersionURL should still produce the same `patchUrl`, and a `patchVersionUrl` that ends with "?" and a 14-digit timestamp. A response with ServiceOnOff set to "on" should still take the on branch, and MSG should still be read. A clean build is the main proof that the rename is complete.